When a flower type code has no matching row in SI_FLOR, the lookup of the flower code crashes with a null reference error and does not simply report "not found". Callers should get a null result, and CodigoFlor should be cleared. That way an unknown serial stops being a failure.

Right now the method builds a TOP 1 query on SI_FLOR by SERIAL_FLOR and calls ToString directly on whatever ExecuteScalar gives back. When there is no matching row, ExecuteScalar probably returns null, and if COD_FLOR is NULL in the table it returns DBNull.Value. The null case blows up with a NullReferenceException. The DBNull case would quietly yield an empty string and then run the product-code query against a meaningless code. Both cases mean "no flower", so I treat them the same.

I keep the scalar in a local first. If it is null or DBNull, I set CodigoFlor to null so no stale value lingers, and I return null early, before the vwCodigosDeProductos query runs. The other choice is to let the later queries run with an empty code, but that only pushes the problem further down. I still need to check that callers handle a null return. A test should cover an unknown serial and a row with a NULL COD_FLOR. Both should return null with CodigoFlor null, and a known serial should still resolve as before.